When the main form opens, none of its startup work happens: the run mode is never set to Initializing, and the reader, config and logger setup in the load routine is skipped. Closing the form also skips its shutdown routine. The form's load, shown and closing routines should run as the form opens, appears and closes.

Today frmMain_Load, frmMain_Shown and frmMain_FormClosing are plain private subs with the right signatures, but nothing connects them to the form's Load, Shown and FormClosing events. So the App.InDesigner guard, the SetRunMode(RunModes.Initializing) calls and the stopwatch-timed closing work all sit unused. The fix that fits a VB partial class is a Handles Me.Load, Handles Me.Shown or Handles Me.FormClosing clause on each sub. I prefer that to AddHandler calls in a constructor or InitializeComponent, because it keeps each event's wiring on its own handler.

I still need to check the designer half of frmMain for any existing AddHandler on these events. If one exists, each routine would run twice, and Load's initialization is not obviously idempotent. The InDesigner check stays, so the designer still opens without touching the reader. The app startup code now uses My.Forms.frmMain instead of New frmMain. That matters because DataManager reaches the form through My.Forms.frmMain, so the instance whose Load runs must be that same default instance. A test should confirm that showing the form runs Load once and then Shown, leaving the run mode at Initializing. It should also confirm that closing the form runs the closing routine exactly once.